The home page statistics count the wrong events. The loop over the session's events counts only the hidden ones. A user with three events, one of them hidden, gets told they share photos in the wrong number of events. The figures should count the events that are actually shown.

In the statistics code, the loop over session.Events tests for !eventNode.Visible before it increments friendsAccesssible and checks whether the user authored a submission. That condition is inverted, so hidden events are counted and shown ones are skipped. The fix is to test eventNode.Visible. I'm not adding a separate "hidden" tally, because the labels describe shown events. The test should set up three of the user's own events, hide one, reopen the session, and invoke LoadStatistics. Then it should assert that labelStatsMe reads "You share 0 photos in 2 events." and that labelStatsEvents ends with ", 2 of them shown." Reopening the session matters because the visibility has to survive the reload.

Separately, the info icon download hands the raw response stream to ImageFormat.FromStream and then Load. Detecting the format probably reads ahead, and a network stream can't rewind. So I wrap it with Gardatra.IO.StreamUtility.Clone to give the loader a stream it can seek in. The using block still disposes that wrapper. Whether the underlying response stream is released too is left to the WebResponse using around it.